After an import finishes, the log line "Records Imported Succefully:" is supposed to report how many products were written to the PLU table. For several import formats it never counts anything, so the log misreports what was imported, and users and support cannot trust it to confirm a file went in. The reported figure should match the number of PLU records that were actually stored, for every import format.

In this file, each of the three import routines loops over the input rows, builds the PLU fields and calls the add method with the long argument list ending in BIN_SM_Merged. Then the loop moves on and the routine returns 1. Nothing in these loops increments Imported_Count, so the count the summary log probably reads stays at its starting value no matter how many products were written. The other importers have the same gap. The fix is to increment Imported_Count immediately after each add call, inside the loop, so each stored product counts once. I could count rows up front or use the file record count instead, but that would also count rows that are skipped or branched around. Tying the increment to the insert keeps it honest.

I am not checking the add method's return value here. Whether a failed insert should still count, and how that would be reported, still needs a look. The same increment goes into the other importers right after their AddPLU calls. In one of them the add sits inside a conditional block, so the increment belongs inside that block. The shared test should assert that the logged "-Records Imported Succefully: " figure equals select count(*) from PLU. The per-format assertion with a hard-coded 2 then becomes redundant.